The web service and its client disagree about the names of shared enum members, so string values built from them do not match. The client sends a VLUN action built from VLUNACTION.Delete, but the service checks for its own VLUN_DELETE name. It is the same for volume actions, the VLUN template option, the encrypted password type and the snapshot copy type. Because the service compares these strings, requests can fall through the action checks and do nothing. I want the service to use the same enum vocabulary as the client, so that every action, option and type a client sends is recognised.

Right now the service branches on strings. In the attribute update handler it checks AttriInfo.Action against VVACTION.VV_REMOVE.ToString() and VVACTION.VV_UPDATE.ToString(). In the VLUN action handler it checks vlunAttriInfo.Action against VLUNACTION.VLUN_CREATE and VLUN_DELETE. The comparison ignores case, but the member names still have to match. Elsewhere the service passes VLUNOPTION.VLUN_TEMPLATE.ToString() to GetVlunCollection, GetVlun and several CalvivoCli.getvlun calls. It checks the login PassType against PasswordType.PASS_ENCRYPTED, and it calls creategroupsv with VCTYPE.VC_SNAPSHOT when mounting.

The client code is moving to one set of member names: PasswordType.AESEncrypt, VLUNACTION.Delete, VLUNOPTION.Template, and VCTYPE.RO and RW. Its remote copy filter changes from none to all. Once the shared TalteNia enums carry only those names, the old service names no longer compile. Even before that, "Delete" compared against "VLUN_DELETE" never matches, so a removal request from the client would just fall out of the if/else chain. The real fix is to make both sides build their strings from the same members. That means renaming every use in the service: VVACTION.Delete and Update, VLUNACTION.New and Delete, VLUNOPTION.Template, PasswordType.AESEncrypt.

I considered accepting both the old and new spellings in the comparisons for compatibility. I decided against it because the old members will not exist in the enum anymore. Keeping literal strings around would just recreate the drift this work removes. Callers that send raw action strings by hand, outside the client, would now need to send "New", "Delete" or "Update". That change on the wire is worth noting for anyone who scripts against the service.

Two spots need closer checking because the enum string reaches the CLI layer and not just a comparison. First, getvlun now gets "Template" in place of "VLUN_TEMPLATE". I still need to look at how CalvivoCli.getvlun reads its option argument, to make sure it compares against the same enum and not a literal. Second, the mount path now passes VCTYPE.RW to creategroupsv. The mount creates the read-write copies that get exported to the host, which is how the client uses RW. Still, creategroupsv has to map RW to the right snapshot flags, and I should confirm it does not treat RO and RW the other way round. The password branch only changes the member it compares against, so decryption behaviour stays the same as long as the client sets AESEncrypt, which it now does.

I also add a using for System.ServiceModel.Description. That is probably for endpoint or behaviour setup elsewhere in this file, and it should not affect the logic here. I should search the rest of the service for any remaining reference to the old member names, such as other handlers or tracing.

Tests should cover a VLUN post with Action "Delete", which must reach DeleteVlunByPost, and one with "New", which must reach CreateVlun or the host-set path. A volume attribute request with "Update" and one with "Delete" should run their loops. Each test should check that nothing falls through silently. Another test should confirm that template VLUN queries still return results through getvlun with the new option string. A mount test should confirm that the snapshots created are read-write, and a login with the AES password type should take the decrypt branch.